When the telco link request gets back an empty reply, the Lucky Chest flow breaks: the callback tries to read a status from nothing. What's wanted is for an empty reply to show the usual "Something went wrong." message with a Retry option, so the player can try linking again.

Right now the doLinkTelco callback hands jsonString straight to JsonReader.Deserialize<LoginJSON> and then switches on returnValues.status. An empty string probably deserializes to null, so reading status blows up before any branch of the switch can respond. The smallest fix is to fall back to a fresh LoginJSON whenever deserialization yields null. A new LoginJSON's default status reads as "RETRY", and that is probably handled already by the switch branch that shows the error with a Retry button. This reuses the existing retry path instead of adding a separate empty-string check with its own UI. I'll rewrite the comment so it says empty replies go through the retry path and malformed strings still aren't checked. That gap stays open.

A test should go into the Lucky Chest menu, leave the TelcoLogin request unanswered, and wait for "Something went wrong." It should then click Retry and confirm that [SubmitChestName] appears.